The report XML writers are hard to read and maintain because the shared XML helper methods they call have one- and two-letter names: one appends a property element, one formats an attribute, and one turns an integer into text. Every element, area, border, hyperlink and crosstab serializer goes through them, so reviewing any change to the output means guessing what each call does. The helpers should have names that say what they do, used the same way at every call site. The XML written for any report must stay exactly the same.

Today every serializer builds its XML through three helpers on XmlHelper with unclear names. XmlHelper.a takes a StringBuilder, an indent depth, a property name and a string value, and appends one property entry. XmlHelper.p takes an attribute name and a value and returns text that is concatenated into an opening tag. XmlHelper.aU turns an int into its string form. In this file they appear in the horizontal alignment writer, in BuildPositionProperties, in the common property block (Suppress, KeepTogether, CloseBorderOnPageBreak, CanGrow, CanGrowCount, the tooltip, SuppressIfDuplicated), in the border block, and in the hyperlink URL writer. Nothing in the output is wrong. The problem is only that a reader has to open the helper to find out what each call does.

I will give the helpers descriptive names: AppendProperty in place of a, FormatAttribute in place of p, and IntToString in place of aU. I am renaming them rather than adding wrappers next to the old names. Wrappers would leave two spellings of the same call in the codebase, and new code would keep picking up the short ones. A straight rename with every caller updated leaves a single vocabulary. The boolean formatter j is also cryptic, and I am leaving it alone for now. Its call sites stay as they are, and it can get its own pass, which keeps this one easy to review.

The renamed calls have to behave exactly as before. The arguments, their order and the surrounding conditions stay untouched. The default-skipping checks through MatchesInt, MatchesBool and MatchesString are still evaluated first. CanGrowCount is still written only while CanGrow is true. The tooltip is still written whenever it is non-empty. The order of x_position, y_position, width and height in BuildPositionProperties stays the same. I will not change formatting, indentation or the order in which properties are appended, because readers of these files may depend on that order.

The helpers are used well beyond this file. The Element writer with its backcolor block and crosstab suppress flags, the crosstab cell writer for its start tag and margins, the area property writer, the crosstab section opening tag, and the named-range writer that emits a count attribute all call them, and there are probably more call sites elsewhere. All of them have to move in the same change, or the build breaks. There is also a comment in the crosstab cell margin code that names XmlHelper.a when it explains that the properties block is dropped if nothing is written for either margin. That comment needs to refer to AppendProperty so it stays accurate. Once the rename is done, I should search the project for any remaining XmlHelper.a, XmlHelper.p or XmlHelper.aU references, including ones in comments.

One subtlety is that the margin comment implies AppendProperty can sometimes write nothing at all. I should confirm that the renamed method keeps exactly that behaviour and does not pick up any new filtering or escaping while I am in the file. Any change to it would quietly alter which properties blocks appear in the output.

For tests, the main thing to pin down is byte-identical XML before and after the rename. Serializing a report whose elements have non-default alignment, borders, colours, CanGrow on and off, a tooltip, a hyperlink URL and a crosstab with margins, and comparing the result against a stored baseline, should cover every renamed path. It is worth including a case with CanGrow false and a non-default CanGrowCount, to confirm the count is still left out, and a case with default values, to confirm they are still skipped.